The guild screens decide whether a server reply succeeded by comparing its `rt` field to a bare `0`. That hides what the number means and can drift from the transport's own success code. The success check should use the same named success value everywhere, with no change in behaviour.

In the union recommend screen, two callbacks test `result.rt == 0`: the one that opens the guild UI and the apply-to-guild one. Each first checks `ret == HttpResult.Success`, so success is written once as an enum and once as a bare literal. The same literal appears in the manage, apply, battle map, set, notice, donate, reward log, hall and main screens, including the rank list callback. I'll compare `rt` against `(int)HttpResult.Success` in all of them so the success meaning lives in one place. A new helper or a separate constant would be another thing to keep in sync with the enum. Casting the existing enum keeps the edit mechanical and easy to review.

This only preserves behaviour if `HttpResult.Success` is numerically 0. I still need to check the enum definition before I rely on that. I'll also search for any remaining `rt == 0` in other guild callbacks so none are left inconsistent. A test should pin two cases. A reply with `rt` of 0 still takes the success branch, for example `InitData` runs. A non-zero `rt` still takes whatever branch handles the non-zero case.